On the user-creation page, searching by DNI with an empty box crashes the page instead of leaving the form usable. The roles admin page also writes the user name from the query string without encoding it, so a name like "Tom&Jerry" is emitted as raw markup rather than shown as text. Both pages should handle these inputs cleanly, and tests should cover them.

In the CrearUsuario code-behind, the DNI search calls int.Parse on txtDni.Text. An empty value throws, so the page fails where it should just show the form again. I'll use int.TryParse instead and look the employee up only when it parses. When parsing fails or no employee comes back, I'll clear txtPersonal and hiCodEmpleado and return. That also stops a null employee from being dereferenced. The test posts an empty DNI and expects the "Crear usuario" heading to still render, then continues with a real DNI.

In AdminRoles, lblUsuario.Text receives the raw query value, and the label writes it out as is. I'll store the HTML-encoded name in the label instead. GetRolesForUser then has to use the raw user string, not the label. The add, remove and create-role handlers read lblUsuario.Text back, so each of them needs HtmlDecode for the redirect, and add and remove also need it for the Roles calls. The test creates a user "Tom&Jerry" and expects the label to render ">Tom&amp;Jerry</span>".